This digging form no longer compiles against the current shared library. In the drawing class, the waypoint-mode field is now called isWaypointActive instead of bWayPoint. The benchmark-check frequency enum on the site class now uses the values never, daily and weekly instead of Off, AcceptableDeviationOrMoreThanADay and MoreThenOnceEveryWeek. The form should build again and behave exactly as it does today. Waypoint mode should still pick the same view, and benchmark reminders should still go out under the same day-count rules.

Today the form sets drawImageClass.bWayPoint in two places. One is during setup, where bWayPointActive chooses between MapView with the flag on and TwoD with the flag off. The other is in OKButton_Pressed, which clears the flag after closing the menu buttons. In the benchmark reminder, a switch on SiteFromDPOffice.HowOftenToCheckBenchmarks does nothing for Off. For the daily-style member it calls SendNoAccuracyReport when NumberOfDaysSince() is greater than 0, and for the weekly-style member when it is greater than 7. The names the form refers to have been renamed in the shared types, so every one of these references needs updating.

The fix is a plain rename with no logic change. bWayPoint becomes isWaypointActive, and Off, AcceptableDeviationOrMoreThanADay and MoreThenOnceEveryWeek become never, daily and weekly. I could add compatibility aliases in the shared types instead, but keeping two names for the same field or enum value invites drift. The sibling digging form is being moved to the new names as well, so updating the callers is the consistent choice. I'm leaving the thresholds (> 0 and > 7) and the MapView/TwoD selection alone. The sibling form picks TopView for waypoint mode, but that difference is outside this task.

I still need to check the rest of the switch beyond the lines I'm editing for any other old member names. I also need a project-wide search for leftover bWayPoint references. It is worth confirming that the enum mapping is one-to-one, especially that daily corresponds to the old "acceptable deviation or more than a day" case and not something narrower. A test should check that waypoint mode still sets the flag and MapView, and that OK clears the flag. It should also check that a reminder is sent only after more than 0 days for daily and more than 7 days for weekly, and never for never.